Several web-service methods that fill in credentials and device language on a request first assign the caller's request to a new local variable and then set fields on that variable. It reads as if a copy is made and the caller's object is left alone, but the caller's object is changed in place. That misleads anyone reading or calling these methods. I want these methods, starting with UpdateAppointmentSubStatus and AddCustomerForm and then their siblings, to write openly to the request parameter. Behaviour and the JSON sent to the server should stay exactly the same.

In UpdateAppointmentSubStatus the code declares uassr equal to pRequest, sets CompanyId, AppId, UserName, Password and Lang on it from pAuth and LanguageHelper, forces Source to AppointmentSubStatusSource.App, and serializes it under JsonData. AddCustomerForm does the same through afr, without Source. Since these request types are reference types, uassr and afr are just second names for the caller's object. Nothing is copied, so the extra name adds no protection and suggests a separation that isn't there. The comments above both blocks already say the caller's fields are overwritten. The alias works against them.

I could instead clone the request so the caller's object really stays untouched. That would change observable behaviour: code that reads pRequest after the call would no longer see the credentials and language. I don't want to change that quietly in a tidy-up. So I drop the alias, assign to pRequest, and serialize pRequest. The serialized payload is the same object with the same settings, so the request body doesn't change. A null pRequest throws on the first assignment exactly as before. AppId is filled from pAuth.CompanyId in both methods here, while the other files use pAuth.AppId. I'm not touching that in this pass, but it probably deserves its own look.

The same pattern exists elsewhere under other names: innerObject for the profile updates, apiRequest for the class admin and user calls, and req for the customer calls. Those get the same edit so the namespace reads one way throughout. I'm keeping the comments those that have them carry, which already say the caller's object is modified.

A test should fix three things. The JSON passed to MakeRequest for each method is unchanged. After the call, the caller's request holds the values from pAuth and the device language. For UpdateAppointmentSubStatus, Source is App whatever the caller set.